The date-range test on the statistics window works by calling the window's dtRangeTo_ValueChanged handler directly instead of going through the pickers the way a user would. It also checks collection emptiness with count comparisons that xUnit flags. The test should be driven by real picker events, with idiomatic collection assertions.

Today the test sets from.Value and to.Value before ticking Checked on each picker. It then reaches into the window through Helpers.Call to fire dtRangeTo_ValueChanged by hand. That hides whether setting the pickers actually refreshes tbSessionsThis, tbSessionsGlobal and tbTotalTimeGlobal. I want to check each picker first and then assign its value, so the assignment to to.Value is what raises ValueChanged through the control. Then I can drop the reflective handler call.

One edge case is that the event probably fires only when the value really changes. March(5, 0, 0) likely differs from the picker's default, but that needs a look. Setting from.Value while to is still unchecked may also trigger a refresh, which should be harmless because the assertions run after to is set.

The tree check after DB.UpdateProject becomes Assert.Empty, matching the Assert.Empty and Assert.Single changes in the other test files. The test keeps its expected session counts and the 00:30:00 total.